Document-state checks across purchasing, sales and inventory compare EstadoDocumentoId against bare numbers such as 1, 2, 3 and 4. Readers have to guess what each number means, and comments are needed to explain it. The checks should read by state name: ingresado, editado, anulado and restaurado.

In this purchasing class, the consult-for-voiding path rejects a document whose EstadoDocumentoId is 3 with " El documento se encuentra anulado.". The restore path rejects state 4 as already restored and anything other than 3 as not voided. The same literals appear in sales, inventory, withholding and proforma code, sometimes with a trailing "// Anulado" or a longer comment explaining them. I want every comparison to refer to Constantes.ESTADO_DOCUMENTO by name (ANULADO, RESTAURADO, and INGRESADO/EDITADO where a state is assigned). Each one is cast to int so the column type stays as it is.

The values must match exactly. ANULADO has to be 3, RESTAURADO 4, INGRESADO 1 and EDITADO 2, or every branch silently changes. The == and != senses must stay as they are. The order of the two restore checks, restored first and then not voided, also stays the same. A small test should assert the enum's integer values and cover voiding and restoring a document in each state.